Saving a supplier price list fails for rows the row editor already accepts. When I change a price so that its validity days overlap another price of the same supplier, but it is sold in different sale dates, or it is aimed at an operator group (or a different transfer region group), the row passes its own check and I confirm the change. The save then still treats it as a duplicate of the other price. Both checks should agree: prices should clash only when their validity ranges and their sale ranges both overlap and all their keys match.

The save path looks up possible duplicates in SupplierPricelist in two places: once for a new record and once for the l lookup further down. Each compares the board, product, operator, subregion, transfer region, hotel and package (a null key counts as 0) and tests for overlapping dates. The comment speaks only of "date ranges", which is probably the validity range. Neither lookup looks at SaleDateBegin/SaleDateEnd, TransferRegionGroupId or OperatorGroupId. The row validation used when editing is being brought into line: it compares both the validity and the sale ranges and also matches the transfer region group and operator group ids. Because the save-time lookup is coarser, it finds a "clash" with a price the validation deliberately lets through.

The fix is to give both save-time lookups the same conditions as the validation. I add the three-way sale-range overlap, with the same shape as the validity test (start inside, end inside, or enclosing), and I match TransferRegionGroupId and OperatorGroupId with the same ?? 0 convention. I could factor the predicate into a shared helper, but the surrounding code writes these filters inline everywhere. The validation query in the other place keeps its own inline form too, so for now I keep the filters inline and make them match by content. I rewrite the comment so it says both ranges must overlap, as the row's validation has it.

On edge cases: the bounds are inclusive, so a sale range that ends on the day another begins still clashes, as with validity. If the sale dates are nullable, a null on either side makes every comparison false, so such a row never clashes on sale dates. That needs a quick look to be sure it matches what the validation does. The operator group and transfer region group use ?? 0, so a missing group still matches another missing group.

A test should open two prices of one supplier, and set up an operator group beforehand. It then moves the second price's validity over the first's, with sale dates a year earlier. Leaving the row should show only the confirmation message "Kaydı Değiştirmeyi Onaylıyor Musunuz?". Next it puts the sale dates back over the first price's and picks the operator group, and again expects only the confirmation. Finally it reads the stored price and checks the new validity begin, the sale begin and a set operator group.